The EN54 warning markers beside the two function-button selectors on the panel show up for the wrong choice. They appear when First_Fire is picked, but the function that needs the EN54 caution is TimerAcknowledge. Users who pick TimerAcknowledge get no warning, and users who pick First_Fire get a warning that doesn't apply. Each button should show its EN54 warning only for TimerAcknowledge.

Two selection-changed handlers cast e.AddedItems[0] to the ValueClass of the button-function lookup. They store the chosen ButtonFixedFunctionsType in _TheCIEDevice.FunctionButtons, index 1 for the second button and index 0 for the first. Each handler then compares the value against ButtonFixedFunctionsType.First_Fire. On a match it makes the panel marker and the zone-monitor marker visible: EN54_Exclaim6 and ZMEN54_Exclaim6 for the second button, EN54_Exclaim5 and ZMEN54_Exclaim5 for the first. The bug is simply that the comparison names the wrong enum member. The comment above the second handler's check also names First_Fire, so it has to change along with the code.

The fix is to compare against TimerAcknowledge in both handlers. That keeps the two buttons consistent and leaves the rest of each handler as it is, including the FunctionButtons assignment and the branch that runs when there is no match. Any other place that sets these markers, such as code that loads a saved device into the UI, probably does a similar check. It still needs a look so the warnings match on load as well as on selection. A test should select TimerAcknowledge on each button and expect both markers for that button to become visible. It should then select First_Fire and expect them to stay hidden, and it should confirm that FunctionButtons still gets the chosen value in every case.